The farmers market participation model class in Tormevo.Model has no members: it is only a ModelBase subclass. It needs to carry a participation record's data: clinic, county, redemption period, food classification, individual, priority level, status flags and its linked food instruments, so code and serialization can work with it.

Right now FarmersMarketParticipation only inherits ModelBase and has nothing of its own. Anything that loads or binds a farmers market participation record has nowhere to put the data. Several sibling model classes are being filled in the same way: DelayedSignatureParticipation, Appointment, Family, and others. So I follow their style: plain auto-implemented properties, in alphabetical order, with no logic. The fields match the delayed-signature participation where the concept is the same: ClinicID, FamilyCountyID, FoodClassificationID, IndividualID, and the IsDeleted, IsFoster, IsMedicaid, IsMigrant and IsMilitary flags. I add what is specific to farmers market. That is FarmersMarketRedemptionPeriodID instead of participation month IDs, and a list of FarmersMarketFoodInstrument.

I name the priority field PriorityLevelID rather than copying the ctPriorityLevelID prefix used in the delayed-signature class. Whatever maps into this class probably needs a check that the names line up. The instrument list starts out Nothing, so callers must handle that. A test should round-trip an instance through serialization and check that every property keeps its value, including the nested instruments.